The project-opening code in the main form, along with the routines that read a VWD project file and merge it with saved settings, is hard to follow. Variables are declared, set to throwaway values and then reassigned. Flags have vague names like project_bool and info_bool. A local holding a single project has a plural name, and some lines end in leftover "//1" markers. I want this code tidied so its intent is obvious to the next reader. Behaviour must stay exactly the same, including the one-time warning for files that are already open and the per-file reset.

OpenProjects copies the requested file paths into projects_temp through an extra strs variable. It snapshots Globals.tab_linkedlist into tab_array. When tabs are already open, it walks the requested files against that snapshot. project_bool marks that the current file matches an open tab's ATHP_ProjectFile. info_bool makes sure only the first such match jumps to the tab and turns toolStripStatusLabel_Info red while timer_status starts. project_bool is reset after each file. For every new file, both the "tabs already open" branch and the "no tabs" branch allocate a fresh Globals.tab_info for ATHP_project and another for VWD_projects. Both are immediately overwritten by ProjectManager.LoadSettings and Open_VWD_Projects. The VWD reader and the merge routine follow the same pattern: ppath starts as "", projectpath, al_aspx, al_bools, new_array, bools and exist are all declared on one line and assigned on the next.

None of this is a bug. The problem is readability. The flag names say nothing about what they track. The throwaway allocations suggest that a default tab_info matters somewhere, when it never does. VWD_projects reads as a collection even though it holds one project.

I will fold each declaration into its first assignment and drop the strs intermediate. projects_temp still refers to the same files array, so the later reassignment to new_projects and the recent-files merge behave as before. I will rename project_bool to has_opened and info_bool to notification_sent, because those names match the existing comments about jumping to the open tab and resetting per file. I will rename VWD_projects to VWD_project in both branches, along with its use when filling VWD_ProjectPath, and drop the stray "//1" markers. I am deliberately not merging the two nearly identical project-loading blocks into a shared helper, even though the duplication invites it. That would change structure, not just names, and would deserve its own review. Keeping this pass mechanical means it can be checked line by line for equivalence.

The main point to verify is the removal of the `new Globals.tab_info()` calls. If tab_info's constructor or field initialisers have side effects, dropping them would change behaviour. That still needs a look, but since the value is overwritten before any read, it is probably harmless whether tab_info is a class or a struct. Moving ppath's declaration below the Split is safe too. path.Split('"') and the projectpath[5] index still run in the same order, so a file with too few lines or quotes throws at the same point. The flag logic must keep its exact shape: has_opened is still set on a match, still tested with == true, and still reset to false inside that branch, and notification_sent still guards the status message.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the returned tab_info initializers stay the same.

A regression test should open a set of projects where two are already open. It should confirm that the selection moves only to the first duplicate's tab, that the status label turns red once, and that only the genuinely new files get tabs and entries in checkedListBox_OpenedProjects. It should also check that each new entry's VWD_ProjectPath matches what Open_VWD_Projects returns. Separately, it should confirm that opening with no tabs open still adds every file and updates the recent-files list as before.